The property names for the crystal-on pulse effect are misspelled as "Crystla" and do not match their crystal-off siblings. That makes them hard to find and easy to mistype. They should be spelled "CrystalOn…" consistently, with all callers updated and no change in behaviour.

The class exposes four crystal properties as slices of Contents. CrystlaOnPulseEffectDescriptor takes 256 bytes at offset 34 * 256, and CrystlaOnPulseEffectContents takes 8192 bytes from the same offset. CrystalOffPulseEffectDescriptor and CrystalOffPulseEffectContents are spelled correctly and start at 66 * 256. The "Crystla" spelling is a typo. It breaks the naming symmetry, and anyone searching for "CrystalOn" misses these properties. I plan a plain rename to CrystalOnPulseEffectDescriptor and CrystalOnPulseEffectContents, keeping the offsets and lengths. I am not adding aliases because these are internal backend properties, and a compile-time break is the cleanest way to catch every caller.

The callers I know of are in the upload path. The first is the WritePulse call for CurrentPreset.CrystalOn.Illumination. The second is CurrentPreset.FromFlashContents, which receives the crystal-on descriptor. Both need the new names. I should still search the project, including any reflection or serialization by property name, for leftover "Crystla" text. There is no runtime behaviour to test beyond a build. A quick check that the renamed properties still return the same slices would still confirm it.